Calling Load twice on the same message object makes its coupon schedule (tag 4631) and its filter monitoring list come out with the old rows plus the new ones. A reload should replace those collections with what the incoming message holds, so reused instances don't show duplicated or mixed rows.

Right now Load makes maIrCpnSchedule and maHbPerfFlterMon only when they are null, then adds one item for each CMsg in the array. If the instance already holds rows from an earlier load, the new rows land after them. The comment even describes this behaviour. That is wrong for any object that is reused across messages. I want to keep the existing ObservableCollection instance and clear it before filling it. I don't want to swap in a fresh collection, because anything bound to the old instance would stop getting updates. That matters in particular for UI views.

When the message has no array for a tag, the block is skipped and the old rows stay as they are. I'm leaving that alone. The same append pattern shows up in the other derivative message classes, so they need the same clear, and the stale comment here should go. A test should load twice with different arrays and check that the count and contents match only the second message.